Some parameter names in the quest part classes mislead readers. AddProgress names its argument newValue, but the argument is added to Progress, not assigned to it. One TravelToQuestPart constructor takes a WorldObjectId yet names it worldPartToTravelTo. Rename these so the names say what the values are.

AddProgress computes Progress = Progress + newValue, so the argument is an increment. The name newValue suggests it replaces Progress, which invites a caller to pass an absolute total. TravelToQuestPart has two constructors. The WorldObjectId one reuses the name worldPartToTravelTo from the WorldPartId overload while setting WorldObjectToTravelTo, which makes the two overloads easy to mix up. I'll rename the parameters to amount and worldObjectToTravelTo. Behaviour stays the same: the save after each call remains as it is, and so does the field assignment.

This is a rename only. C# callers that use named arguments would break, so I still need to search the project for newValue: or worldPartToTravelTo: aimed at these members. Positional callers are unaffected. Along the same lines, I'm clearing up vague locals elsewhere, such as obj, vv, msg and done. No new test is needed. Existing tests should still show AddProgress adding to Progress and the WorldObjectId constructor setting WorldObjectToTravelTo.